In the satellites info view, when one of the ten tracked satellites drops out, its signal bar stays on screen showing stale data. The bar for a satellite that is no longer tracked should be hidden, while the bars for the remaining satellites stay visible, so the display matches what the receiver actually reports.

The view is SatellitesInfoControlView, with one bar per satellite slot in vGPSProgressBars. A tracked slot shows its bar with the PRN as HeaderText; in the simulated setup slot 9 shows "29". When a satellite disappears, db.PRN for that slot becomes 0. My guess is that the refresh only updates bars whose PRN is non-zero and never turns the others off, so an emptied slot keeps its old bar. I still need to check this in the view's update code. The fix should set Visible from whether the slot's PRN is non-zero on every refresh, not only when a bar is first shown.

The test needs to pin this down. It waits until bar 9 is visible as "29". It then makes the simulated receiver silent and pumps the screen for 1.5 so live data can't overwrite db.PRN[9]. Next it sets db.PRN[9] to 0 and waits for that bar to hide. Finally it asserts that bar 9 is hidden and bar 8 is still visible, which also guards against hiding every bar.